The VMall store names are only registered as UI resources when a Stores folder already exists under the data folder. On a fresh install, that folder and its shipped stores only appear once the shopping-list editor is opened. Until then, the store names are missing from the resources. Every part of the manager that reads the stores should see the same folder, seeded with the shipped stores whenever it is first needed.

Today this resource loader joins RM_Config.DataFolder with "Stores" itself. It does nothing if that directory is missing, and otherwise loads each XML file and maps each shop's Zh name attribute to itself in Application.Current.Resources. Only ParamVMallShoppingList's initData creates the folder and copies the shipped Data/Stores files into it. So whether the names get registered depends on whether the editor has ever been opened. The report's ShoppingCenters lookup has the same guard and gives back nothing when the folder is absent.

Rather than copying the seeding block into each place, I'm moving it into a GlobalHelper.StoresFolder property. The property creates the folder and seeds it when the folder is missing, then returns the path. The loader, ShoppingCenters and the editor all call that property. With it, the Directory.Exists check here goes away.

One edge case remains. If the program has no shipped Data/Stores, the folder is simply left empty, and the loops run over no files. That is fine.

The tests point RM_Config.DataFolder at a fresh temporary directory and expect Supermarket.xml to be there without opening the editor. That pins down the seeding on first access.